Several exercise-file behaviours have no automated coverage, so a regression in any of them would go unnoticed. These are: typing a path that does not exist into the open-exercise picker, the save prompt shown when leaving edit mode or closing a changed exercise, switching between installed and custom exercises and keeping that choice for the next start, reinstalling the shipped exercises, and choosing a different documents folder.

Scripted runs also cannot read or tap the top bar label that shows which exercise set is active. All of these behaviours should be checked end to end, the way a user drives them.

The exercise file tests drive the program through a scripted `ProgramRun`. Each command is a string such as "tap exerciseOpen", "show exerciseListView", or a dialog answer like "Yes" or "Close". The existing tests check opening a BOM-prefixed UTF-8 file and a Latin-1 file, and recovering when a previously opened exercise has gone missing. The other paths users hit with exercise files go unchecked. One of them also cannot be scripted at all: the window sets `TopAppBar = new CommandBar()` without a name, while other controls go through `Named(...)`. The harness probably finds controls by those names, so I'll pass the top bar through `Named` as "topAppBar" like its neighbours. Finding it by type instead would be a special case in the harness for one control.

For the missing file, I don't want a separate test. I'll extend the existing open test instead: first open `bom + ".missing"`, expect the dialog "The program's exercise file picker failed | The system cannot find the file specified.", answer "Close", and then carry on with the real files. That reuses the same setup. It also shows that the picker still works after a failed open, because the later BOM and Latin-1 assertions must still pass.

For editing, the script opens the Character Voice Test exercise, toggles edit on, and types "<Title: Changed>" into `exerciseEditWindow`. It then toggles edit off and answers "No" to "The exercise has changed | Do you want to save the changes?". The list must still show the changed title in memory, as "0 [ ] <Title: Changed>" followed by an entry "1 [ ] ". Closing then asks again. Answering "Yes" must write exactly "<Title: Changed>" to the file, and the status must return to "Select an exercise . . .". Declining once should not drop the edit, and the later save must persist it. I'll strip "\r" before matching multi-line output so the test is not tied to line endings.

The custom/installed test needs two runs so it can pin down persistence. In the first run, the top bar reads " Installed Exercises", and after ticking `xbUseCustomExercises` it reads " Custom Exercises". The leading space is part of the label as displayed, so I'll match it exactly. The second run must start on Custom. Tapping the top bar must switch back to Installed, and the checkbox must then read "[ ] Use custom exercises". That keeps the label and the option in agreement.

For reinstalling, I'll change an installed file to "changed". I'll decline once, then confirm. The test checks for the "Install the deployed 'Exercises' folder" prompt and the "Physical Therapy Exercises Update | The new exercise files are installed." dialog. It also checks that the file again starts with "<Title: ". I won't assert anything about the file after the "No". The point is that confirming overwrites a user-modified file.

Choosing another documents folder is the awkward case. After two confirmations the program tries to restart and cannot, so it asks "Could not restart App | Do you want to shut down the app?". I'll assert that no `exerciseWindowStatus` line appears after that dialog, which shows the program actually ended instead of continuing. A following run must report that it could not find the "Physical Therapy Exercises" document folder, which shows the stored folder was cleared. That run is answered with "Exit" so it terminates cleanly.